Right now the level list prices each level in gems and offers no other way to open it. Playing well on earlier levels should also open later ones. Each level after the first should name an earlier level, a number of stars and, where stars are asked for, a finished time challenge on that level. Meeting those opens it without paying gems. The list also needs to match the nine level buttons on the choose-level screen: the two "House 4" entries go, and the house-level prices are rebalanced to 15, 20, 25 and 30 gems. Players then get a clear path through the game that rewards stars instead of only purchases.

Today `LevelTable` builds eleven `LevelData` entries through `Level`. Each takes a display name, type, number, part and gem price, plus fixed star thresholds and gem rewards. Nothing on a level says what else could open it, so gems are the only way in. The choose-level scene I am wiring up walks nine button groups (Street, House1, the two floors of houses 2 and 3, and three gardens) and takes `table[i]` for each by index. The table has to line up with those nine groups. The "House 4" and "House 4 Upstairs" entries have no button, so they come out.

The requirement data belongs in the table itself, next to the gem price, so each row reads as one unlock rule. I am giving `Level` two more arguments: the index of the level it depends on and the stars needed there. I am not adding a separate lookup keyed by scene name, because the table already has the `LevelParams` for the earlier entry. The requirement resolves against `levels[requiredLevel]` while the list is still being filled. That means a row may only point to an earlier index, which the ordering already allows. Farm 1 points to index 1, the Warehouse. A time challenge is asked for only when stars are asked for, so the third value is 1 when `requiredStars > 0` and 0 otherwise. Street passes -1 and gets no requirement at all (null). The Warehouse points to Street with zero stars and zero challenges, and it was already free.

On the loading side, `Levels` leaves a level that is already unlocked alone. For a locked one with a non-null requirement, it opens it when the named level is unlocked and has at least the required stars and finished time challenges. Requirements only point backwards, and the loop runs in list order, so an unlock probably cascades down a chain in a single pass. That is worth checking against how `getLevelPrefs` reads the `levelPrefs` just set on earlier entries.

The prices move to 15, 20, 25 and 30 for the house levels. The gardens stay at 10, 15 and 20. The intro reward elsewhere goes up to 10 gems, which probably keeps the first purchase within reach. The comment on `LevelTable` should explain that a level opens either with gems or with stars and time challenges on an earlier level.

Tests should pin down three things. Farm 1 shows a cost of "10" and buying it with 12 gems leaves 2. Crossroads costs 15, so buying it after an in-app purchase leaves that pack's gems minus 15. The requirement popup for Crossroads names the Warehouse and offers to go there for its time challenge. A further test is worth adding: earning the required stars and challenge on the Warehouse should open Crossroads without spending gems.